A comment in the start-flow test is out of date. It says the character menu's create button is wired in an unwritten prefab and that the menu shows only for a player who has a character. The comment should give the real reason this test switches to CREATE_CHARACTER mode directly, so readers are not misled.

After the account name "Aria" is taken, the test calls GameManager.instance.ChangeMode(GameManager.GameMode.CREATE_CHARACTER) directly. The comment above that call explains it as standing in for WindowCharacterMenu.OnClickCreateCharacter, and gives two reasons: the button is wired in a prefab that does not exist yet, and the menu shows only a player who has a character. The first reason is probably no longer true, since AccountTests is said to tap that button. The real reason to skip the menu here seems to be that its portrait throws for a player who has no character yet, which is exactly this player's state.

I am only rewording the comment. The ChangeMode call stays as it is, because routing through the menu would hit that portrait exception. Before I commit to the wording, I want to confirm two things: that AccountTests really does tap OnClickCreateCharacter, and that the portrait is what throws. No test behaviour changes, so no new test is needed.